In the Pos_Move warehouse-movement form, several fields and handlers have names that misdescribe what they do. One example is the flag that controls whether the supplier code fills the registration number. These misleading names make the form hard to maintain. Rename them so each name matches its actual behaviour, and change no behaviour.

Right now OnPartnerChanged only acts when canCancelItems is true. That flag is loaded from the warehouse's bIsDeleteRow column. When it is set, the handler clears regNumberEdit and then fills it from the supplier's "code" if that code is not null or blank. Nothing in this handler cancels items, so anyone reading the name would expect the wrong thing. The same problem shows up elsewhere. canEditBatches is only used to enable confirmButton. OnDiscountAfterTaxChanged runs on a hint click. OnItemCellValueChanged works on the ndJor grid.

I'm renaming these rather than restructuring the logic, because the goal is readability and the behaviour should stay exactly the same. The new names are fillsRegNoFromPartner, canConfirm, OnDiscountHintClick and OnNdJorCellValueChanged. I'll keep reading the same bIsDeleteRow and bIsEditRow columns. I also need to update the comment in OnPartnerChanged and every event subscription in the designer code, since any subscription that still uses an old name will break the build. A test should check that with the flag set, a supplier with a code fills the reg number and a supplier without one leaves it empty, and that the confirm button's enabled state does not change.